Several identifiers in the web client and session code are misspelled: the private field behind VersionResult.ConnectError, the minor-version parameter of NewVersion, and the SessionHelper getters, which read "Seesion" instead of "Session". These should be spelled correctly so the code reads cleanly and searches work, with no change in behaviour.

In VersionResult the backing field for ConnectError is named _connectErrort, and NewVersion takes a parameter called versionMinot that it passes to new Version(versionMajor, versionMinot). The field is private; the parameter belongs to a public method. Renaming them changes no public surface beyond the parameter name; the property name ConnectError and the NewVersion parameter types stay the same for callers. I am leaving the "WARINING" text in ErrorMessage unchanged. It is a user-visible message, and a test or UI string match might depend on it, so it should be handled as a separate change.

The SessionHelper renames are different because the methods are public. Every caller needs updating: the devices pages, Client's upload path and the login tests. The nameof references inside SessionHelper also need changing so that log entries carry the new names. While I am in Client, the catch block in TryGetDeviceUnlockKeyAsync logs under the wrong method name, so I should fix that. The buffer variable in TryGetSoftwareAsync is called configuration and should be renamed. The existing tests cover the behaviour once they compile against the new names.